The subtype guards at the top of the generated Write methods in ModelSerializer are hard to read. Examples are GuildRankInfo, GetGuildRankInfoOk, GetGuildRankInfoErr and GetNextGuildRankListOk. Each one wraps the parameter in a redundant `(object)` cast before calling GetType, and some files go further with extra casts or ReferenceEquals wrappers. The casts change nothing, but they clutter every serializer, and each file spells the same check differently. I want these exact-type checks written plainly and consistently. Behaviour must stay identical: a derived instance still throws through ThrowUnexpectedSubtype, and the exact type still serializes as before.

Every Write overload here starts with the same guard. It compares `((object)obj).GetType()` to `typeof(SELBETO.X)` and calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` when they differ. The comment on GuildRankInfo gives the reason: the writer knows only the fields of that exact class, so a derived instance would silently lose members. The guard works. The upcast just adds nothing. GetType is a non-virtual method on System.Object, so calling it through `obj` typed as the model class returns the same runtime Type as calling it through an `object` reference. The comparison is Type against Type in both forms.

I could standardise on the most defensive spelling, either `(object)` on both sides of `!=` or `object.ReferenceEquals`, which some sibling files use. Both would keep the reference-equality meaning explicit even if Type's `!=` operator were ever overloaded. Type does overload `!=`, and for runtime types it amounts to reference equality, so the plain `obj.GetType() != typeof(...)` means the same thing and is how C# usually writes an exact-type test. In this file I use that plain form. Where a sibling file already uses `object.ReferenceEquals`, I keep the call and only strip the redundant casts inside it. That removes the noise without rewriting each guard's structure.

On edge cases: a null `obj` behaves the same before and after. Either way GetType is called on a null reference and throws NullReferenceException, because the cast to object does not change that. Callers probably check for null before dispatching, but that needs a look rather than an assumption. Value types do not arise, since these are reference-type messages. The second argument passed to ThrowUnexpectedSubtype also loses its cast, so the reported actual type is unchanged.

The same cleanup runs across the other serializer files. That covers the ArenaHistory family, which casts both operands to object. It covers Formation, ShopItem, ResetSchedule, GuildInfoForRank and Herobook, which use `((object) obj)`. It also covers the chat and continent writers, which cast `obj` to its own declared type inside `object.ReferenceEquals`. I keep each file's existing brace and indentation style and touch only the guard. No field writing, headers or wire types change.

A test should show the guard still does its job. Serializing an exact instance, for example a GuildRankInfo with a `guild_id`, must produce the same bytes as before, and round-tripping must return equal values. Passing an instance of a subclass must still throw through ThrowUnexpectedSubtype, with the expected and actual types reported correctly. One such case each for a GuildRank type, an Arena type and a chat type would cover every guard spelling touched.